When a swipe on the stage-selection screen is interrupted and the system cancels the touch instead of ending it, the screen stops responding to swipes until a normal touch has ended. Swipes should work straight after a cancelled touch. While fixing this, the tests should also cover two other flows: pressing OK on the continue offer must still lead to the Classic game-end popup, and a build with a different application identifier must still start a Classic game.

In `UserInteractManager`, once a moving touch goes past `distanceToAbleDrag`, `OnUserDrag` fires and `isAbleToDrag` becomes false. The flag only turns true again when touch 0 reaches `TouchPhase.Ended`. A touch that finishes with `TouchPhase.Canceled` never resets it, so every later swipe is ignored until some touch ends the normal way. That explains the stuck pager. The fix is to treat `Canceled` the same as `Ended` in the reset branch. I could also reset the flag on the next `Began`, but that would change when a drag is allowed to fire. Counting a cancel as the end of the gesture is the smaller change and matches what the comment says.

The stage-scroll test should push a Began, Moved and Canceled sequence through `EngineHost.Touch`, stepping one frame each time. It should check that the page moved to the second dot, then that a following "drag right" goes back to the first dot. Without the fix, that second drag would be dropped. I'm also adding two regression checks. In the first, the continue offer appears, OK is clicked once its scale starts to change, and only `PopupGameEndClassic` should be left open. In the second, setting `ApplicationIdentifier` to another value and rebooting must still let "Classic" load GameScene. What code those two depend on still needs a look.